The factory methods in PropertyObjectCreator that build typed dynamic properties are all misspelled "Createte…", and the double one is also missing a "D" ("CreateteDoubleynamicProperty"). Callers in the UI factory and the tests must repeat these typos. The methods should have correct names, and every call site should use them, so the API reads properly and is easy to find.

PropertyObjectCreator has a static method for each property type: string, byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double. Each one wraps a UiControl's Default, limits and ParameterId into the matching DynamicProperty. None of the bodies is wrong. The only problem is the names, which every caller copies, including this TstLock test that builds the lock type, MAC and enabled properties. A rename changes no behaviour, so the values passed here (ParameterId 1–3, the defaults, Min and Max, TextMaxLength 12) stay exactly as they are.

I could keep the old names as obsolete forwarders, but these look like internal helpers used only by the UI factory's Handle…DynamicPropertyGeneration methods and the test projects. A clean rename is simpler. It does mean every call site has to move together: this test, the vault and configuration tests, the generator, and any other callers still to be checked. The compiler will flag any that are missed. No new test is needed; the existing tests compiling and passing is the check.